The camera device class has two error-reporting overloads of SetLastError, one taking an error string and one without. Each carries its own identical copy of the code that notifies error subscribers asynchronously. That duplication makes the notification behaviour easy to let drift between the two paths. The goal is a single shared notification path, with the observable behaviour unchanged.

Today both SetLastError overloads build a ComponentError, log it, and then repeat the same loop. The loop takes a snapshot of _camErrorEvent, null-checks it, and calls BeginInvoke on each CameraError subscriber with a new CameraErrorEventArgs. Each overload then calls Dispose. The only real difference between them is the ComponentError constructor and the log format: one passes the error message, the other passes a null Exception. Having the fan-out logic twice means any future fix, such as catching exceptions or changing how delivery happens, has to be applied in both places.

I'll move the snapshot, null check and BeginInvoke loop into a private RaiseCameraError(ComponentError) helper. Both overloads will call it and then Dispose, in the same order as now. I'm keeping Dispose in the callers rather than inside the helper, so the helper only raises the event and can be reused without tearing the device down. No other code needs to change. A test should check that each overload still delivers exactly one CameraErrorEventArgs per subscriber with the matching error code, still works when there are no subscribers, and still disposes afterwards.